The holiday cache for a currency list is shared between requests that intersect holidays and requests that combine them. Whichever kind runs first fills the entry, so later requests for the same currencies with the other setting get the wrong holidays. Each mode needs its own cached result.

At the moment the holiday cache key is built from `curr` by stripping commas and quotes, and nothing else goes into it. The key keeps currency order, so "EUR,USD" and "USD,EUR" already get separate entries. `blnIntersectHoliday` evidently changes which holidays end up in the table, yet it never reaches the key. So an intersected table can be served for a request that wants the combined one, and the reverse also happens. The cached table also grows as wider ranges are requested, which means a mixed-up entry keeps being reused and extended. Because `currencies` is probably also used as the key for `ccyWeekend`, that needs checking before the key changes.

My fix is to add a marker, "|I", to the key only when intersecting. Non-intersect keys stay exactly as they are today, so existing behaviour and any reset logic are unaffected. "|" is not removed by stripping a currency list, which removes only commas and quotes, so keys could collide if a list contained it. I considered a separate dictionary for intersected holidays, but that would duplicate the whole caching path. I'm also updating the field doc comment to mention the marker. A test should request the same currencies with intersect off and then on, in both orders, and check that each gets its own correct holidays.